When a new level loads, the GameManager from the first level stays alive next to the new level's own GameManager, and the lives counter lives only in that old one. Each level should run with a single GameManager of its own, configured in that scene, while still keeping the lives count from the previous level.

Right now the first GameManager to wake stores itself in the static ContaVite and calls DontDestroyOnLoad, so it never goes away. Every later scene has its own GameManager, but PerdiataVita, AggiungiVita and NumeroVite all read and write ContaVite.Vite. That leaves two managers in every level after the first, and the old one keeps the first scene's settings for good. The Vite value set in a later scene's inspector is ignored. I'd rather have the newest manager take over. In Awake, if a previous manager exists, it copies its Vite and destroys that previous object. Then it registers itself and marks itself DontDestroyOnLoad, so it survives into the next load just long enough to pass its count on. With that, the three methods can use the instance's own Vite.

Some edge cases. In the first scene there is no previous manager, so the inspector value of Vite holds. Destroy is deferred to the end of the frame, which should be fine because nothing reads the old object after the hand-off. Reloading the same scene also carries the lives over. Whatever game-over path resets lives probably needs a look. It also relies on the new scene's Awake running after the load. Tests should pin down that lives carry across two consecutive level loads, that only one GameManager exists after each load, and that the first level starts from its inspector value.